The FireCore gun only exists as a stand-alone test road element (id 3) that sits on the road. It is not tied to anything the player does. Weapon skills are bare prefabs that do nothing when the ability runs. The Cyclope bot's laser does not react to the player's approach either.

I want two things. Firing a filled weapon's ability should shoot homing FireCore bullets from the player at enemies for the skill's duration, then stop. The bot's laser should grow as the player comes within range. This makes both green-power features playable in a real run, not only in isolated tests.

Right now the assets setup builds road element 3 as a carrier for a FireCore gun. The gun is an inactive "Gun" child with a TransformPositionProvider pointing at its own transform. It has a FireCoreGun filtered to the Enemy tag and uses the bullet prototype created just above. Nothing in gameplay ever calls StartFire on it, so it only fires when a test drives it by hand. Meanwhile the weapons registration hands each weapon a "WeaponSkill" prefab that carries a SimpleSkillMonoBehavior and nothing else. Triggering the ability therefore runs an empty skill. The gun belongs to the weapon skill, not to the road.

My plan is to drop element 3 entirely and make a static helper that builds a weapon's skill object. It puts a SimpleSkillMonoBehavior on "Prefabs/WeaponSkill" + id and gives it an inactive "Gun" child with a FireCoreGun still filtered to Enemy. The gun's position now comes from the player's weak point through PlayerWeakPoinPositionProvider, because bullets should leave the player, not a fixed spot. The skill's OnFirstActivateEvent drives StartFire and its OnDeactivateEvent drives StopFire, so the gun's lifetime follows the skill's phases with no extra glue code. The gun stays inactive at setup; in the old test, activating it by hand was refused, so it is probably started only through StartFire. The weapons registration then passes the result of this helper as "skillObject" in place of the bare prefab. The Skill namespace import moves along with that responsibility.

The helper is static and called from the weapons setup, so it cannot reach the local bullet variable. It loads the bullet prototype from FireCoreBulletPrefab through Resources instead. That keeps it independent of the order in which the asset groups are built. I still need to confirm that the bullet prefab is registered before any weapon skill is instantiated.

For the laser, the bot already has a Laser child with a stretcher. I add a PlayerSenseRE to the bot with its distance parameter defaulting to 10 and route its inRangeEvent into the stretcher's Stretch. The laser then reacts to how near the player is instead of sitting at a fixed length. The header comment needs rewording: element 3 is gone, the bot's laser stretches on approach, and weapon skills now own the gun.

Edge cases to watch: a skill that is activated again should not stack fire calls, which is why I hook the first-activate event rather than every phase. After deactivation no new bullets may hit anything. Bullets are pooled, so a spent bullet should end up inactive, not destroyed. The test spawn helper's comment loses its mention of id 3, and any test that spawned element 3 has to go.

The test should fill the weapon's progress to 1 and dispatch the Ability press. It should then check that "WeaponSkill0(Clone)/Gun" is active and that a bot (RoadElement 4) records a hit from a FireCoreBullet. There should be a single pooled bullet root, inactive. The gun should still be active partway through the effect and inactive once the skill ends. The hit count should not grow over a long run afterwards. A separate test should show the bot's laser growing as the player nears and still stopping at the obstacle on its ray.